The gold-equipment strengthen view hardcodes item id 3 for the coin cost, both in the cost icon's tip and in the affordability check before strengthening. Other views do the same. These ids should come from one named place, so the currency is readable and the tip and the check cannot drift apart.

In GoldEquipStrengthView, the mCostImg click handler calls ShowItemTip(3, null, ItemEquipTipSource.Preview). OnClickEquipBtn calls CheckItemCount(3, goldEquipStrengthenMeta.ExpendMoney, true) before it proceeds. A comment is the only thing that ties the two together and says they mean the same coin. The same literal 3 appears in the awaken, refine, upgrade and feed views and in GoldEquipListCom's red-dot checks. Elsewhere other ids such as 99, 997, 995, 4002, 14 and 7 are hardcoded the same way. I want to reference the gold coin through the shared Constant.ItemId set as GoldCoin rather than add a file-local constant, so that every caller shares one definition.

This is a pure rename of the value. The extra arguments stay unchanged: the Preview tip source and the true flag on the check. I still need to check that Constant.ItemId.GoldCoin resolves to 3 and has a type the ShowItemTip and CheckItemCount overloads accept. A test should confirm that the tip and the check both still target item 3.